The barcode validation warnings in the Crystal report form do not build. The two calls that warn the user when a product code does not fit the configured barcode type pass MSGICON.ERROR as their first argument, and that name probably does not resolve in the project. A nearby export form has the same trouble with MsgBox.MessageId.AfterOperation. The forms need to compile again while showing the same warnings. The 128C warning should still appear for codes that are too short or fail the remainder check, and the EAN-13 warning for codes that are not 13 digits. The text, buttons and layout should stay as they are.

Right now, when the barcode type is 128C and myProduct.ProductCode is shorter than 4 characters or remainder is nonzero, the form calls MsgBox.ShowMessage with MSGICON.ERROR as its first argument and then returns. The EAN-13 branch does the same when the code length is not 13. The early return skips the try block, so the viewer never gets a report source. rpt is still assigned, though, and the comment notes that FormClosed relies on that to close it. The build problem probably sits only in that first argument. MSGICON.ERROR does not appear to be a resolvable name, and the export form's MsgBox.MessageId.AfterOperation looks like the same kind of issue.

I could define an MSGICON type or a MessageId nested type to satisfy these references. But what those values are meant to mean is unclear, and adding types only to make two or three call sites compile is more than the fix needs. A literal 0 is the narrower choice. C# converts the constant 0 implicitly to any enum type as well as to int, so it should compile whether the parameter's declared type is an enum or int. It also avoids guessing what a named value ought to be. The visible icon is still set by the MessageBoxIcon.Asterisk argument, and the text, title, button labels, MessageBoxButtons.OK, default button and right-to-left options all stay as they are. Other call sites that use these names probably need the same treatment, and I should search the project for them.

A check should confirm that the project compiles. It should also confirm that a 128C product code with fewer than 4 characters, or with a nonzero remainder, still shows the 128C warning and returns without giving the viewer a report. An EAN-13 code whose length is not 13 should still show its own warning and return. Closing the form afterward should still work, because rpt stays assigned. For a valid code, the flow should continue on to setting the BarcodeType parameter.